The region configuration combo box cannot be filled today: `ComboBoxFiller.ms` just throws NotImplementedException. It should list the configurations of the chosen region by name and select the requested one. If that name is absent, it should select the first. Then users can pick a configuration for a region.

Right now `ms(ComboBox, Region, string)` throws. Every form that fills a region's configuration list through it fails at that call. What it needs is the set of configurations for the region. `AppState.GetRegionRepository().GetRegionConfigurations(region)` gives me that, and I only want each entry's `Name` in the box. I'll clear the existing items first, because switching regions would otherwise pile up old entries. Then I'll add the names as a single object array through `AddRange`, which needs `System.Linq` for the projection and `ToArray<object>`. The `System` import is no longer needed.

For selection I'll reuse `ComboBoxHelper.SelectComboItem(comboBox, selected, null)` rather than search the items by hand. It keeps the matching rules the same as elsewhere. I'm counting on it to fall back to the first item when `selected` is missing, but I should still check that and also how it treats an empty list. A test should cover three cases: a known name is selected, an unknown name falls back to the first item, and refilling for a different region replaces the items.